The calendar (tabel) dialog window no longer builds against the shared UI library. The dialog-mode values it checks are now named NewMode, EditMode and ViewMode, which the data views already pass in. Its bare `Resources` references for captions and month names no longer resolve reliably to the core strings. The window should compile and work exactly as before. Add, copy, edit and view must behave the same. The Code, Name, Year, Month and Days captions and the twelve month names must still come from the core resource set, and the hours caption must still come from the business-objects resources.

Right now `Invoke` builds the form and `Save` persists it. Both branch on `Mode`: `Invoke` compares against `Core.UI.DialogWindowMode.Add`, `.Edit` and `.View`, and `Save` compares only against `.Add`. `Invoke` also labels its controls and grid columns, and fills the month names of the twelve `WMonthsRow` entries, through an unqualified `Resources` class. Only the hours caption is already fully qualified, as `BusinessObjects.Resources.Resources.HourCount`.

The need is a build break rather than a logic bug. The dialog-mode enum members now go by `NewMode`, `EditMode` and `ViewMode`, and data views such as the FA groups one already call `ShowEditDialog(DialogWindowMode.NewMode)` and so on. The old names therefore no longer compile here. Plain `Resources` is the other problem. Other files in this project are being moved to either `Core.Resources` or `BusinessObjects.Resources.Resources`. That suggests the bare name now clashes with the `BusinessObjects.Resources` namespace, or binds to the wrong class. In that case VB would either fail or look for `Code`, `January` and the rest in the wrong place.

My plan is to qualify every string here as `Core.Resources.X` and keep `HourCount` on the business-objects resources it already uses. I could add an Imports alias at the top of the file, but that only hides which resource set a caption comes from. It would also differ from the explicit qualification the neighbouring files are adopting. Keeping each call site explicit means a reader can see whether a string is core or domain-specific. For the enum I'm renaming the references rather than adding shims, because callers already pass the new names.

The mode logic has to map one-for-one, or behaviour will drift. The "zero all twelve months" branch runs only for `NewMode`. The "load focused row" branch runs when `Mode <> NewMode OrElse CreateCopy`, so edit, view and copy all load the row. The read-only code field and focus on Name apply to `EditMode`. The read-only Name, Hours and Year apply to `ViewMode`. In `Save`, `NewMode` calls `provider.Add` with version 1 and anything else goes to the update path. The error handler focuses `TE_Code` only in `NewMode`. Each of these sites is easy to miss, and one missed `Add` would only show up as a compile error. A check against the wrong member, though, would quietly swap add and edit behaviour, so I'll review every comparison rather than search-and-replace blindly.

One edge case is copy. It comes in as `NewMode` with `CreateCopy` set, so it first zeroes the days and then overwrites them from `CurrentRow`. That ordering stays intact. The month-to-row mapping also depends on there being exactly 12 rows, with index i holding month i+1. I'm not touching the loop or the `Month1..Month12` assignments, only the caption source. Other dialogs and data views that still use the old enum names or bare `Resources` will need the same treatment, and I'll still need to search the solution for them.

For testing, I'd open the calendar in each mode and pin down a few things. In add, all days are 0 and Code is editable. In copy, the values are copied but Code is still required. In edit, Code is read-only and focus starts on Name. In view, every field is read-only. Saving in add mode must create version 1. A failed save in add mode must focus Code, while a failed save in edit mode must not. Finally, the month names and captions should show the expected localized core strings.